The two scheduler session dialogs, the group session editor and the single session add/edit dialog, each carry their own copy of the same machinery. That machinery covers the date, start and end pickers, the Delete button that answers Abort, and Go to Session, which applies the fields, records the session to open and answers OK. It also covers OK keeping the dialog open when the times are invalid, and the end-before-start message. Any fix or wording change has to be made twice, and the two copies can drift apart. The behaviour should live in one place and work the same in both dialogs.

GroupSessionEdit derives from OkCancelDialog and builds everything itself. It makes three DateTimePickers: _datePicker uses the short format, and _startPicker and _endPicker use the time format with up-down. It makes a Delete button whose DialogResult is Abort and a Go to Session button wired to GotoSession. It also hooks OkClick onto _okButton. OkClick calls Apply and sets DialogResult to None when Apply fails. GotoSession takes the selected EpisodeInfo, runs Apply, stores Session.GetSessionID(member.EpisodeID, _groupSessionID) in GotoSessionID and answers OK. Apply builds start and end from the date plus each picker's time of day. It refuses with a message box when end is before start, and otherwise calls Session.UpdateGroupSessionTimes. SessionAddEdit has a near-identical copy of the pickers, the buttons, the OK and Go to Session handlers, GotoSessionID, and a Caption helper for labels.

The need comes from that duplication and nothing else. Nothing is broken, but the two dialogs share a behavioural contract: Delete means Abort, Go to Session means OK with GotoSessionID set, and OK with bad fields leaves the dialog open. The scheduler code that opens these dialogs probably relies on that contract. Keeping it in two copies invites drift.

I am putting an abstract SessionTimesDialog between OkCancelDialog and the two dialogs. It owns the pickers and both buttons as protected fields, which lets each subclass keep positioning them and adding them to Controls in its own layout. Its constructor does the picker formatting and button setup and wires both click handlers. It exposes GotoSessionID, Start and End, the EndBeforeStart message, and Caption. The subclasses supply two things: an abstract Apply, and a GotoTarget that returns the session to open, or null. I considered a shared helper or a plain composition object instead. But the handlers need to set the form's DialogResult and call back into per-dialog logic, so a base class with template methods fits better. It also keeps OkCancelDialog's _okButton reachable.

There is one ordering subtlety. The old GotoSession checked for a selected member before calling Apply, and computed the session ID only after Apply succeeded. The new handler calls GotoTarget first, and only calls Apply if that returns a value. With no member selected, Go to Session therefore still does nothing and saves nothing. For the group dialog the ID lookup now runs before the times are written, which matters only if GetSessionID depends on those times. That is unlikely, but it is worth a look. The base constructor wires _okButton.Click, so OkCancelDialog must have created _okButton by then. Since the old derived constructors already used it, that holds.

GroupSessionEdit then drops its pickers, buttons, handlers and GotoSessionID. It keeps its layout, overrides GotoTarget and Apply, and uses Start, End and EndBeforeStart. The FENRERA using goes because OkCancelDialog is no longer named there. SessionAddEdit gets the same treatment and loses its private Caption. Callers that read GotoSessionID keep working, because the property is public on the base.

A test should check several things. OK with end before start leaves DialogResult at None and does not call UpdateGroupSessionTimes. OK with valid times writes them once. Go to Session with no selection leaves the dialog open and GotoSessionID null. Go to Session with a selected member writes the times, sets GotoSessionID to that member's session and answers OK. Delete answers Abort. Both dialogs should pass the same checks.